If an add-by-address call is cancelled while the node is connecting, the call returns null, yet the node stays in the group's Devices and stays connected. A cancelled add should leave the group as it was: no new device and no open connection to the node.

Today, after `configProvider.CreateItem`, the helper calls `model.AddOrUpdateNode(data)`, and that call puts the node into Devices and enables it. If `cts.IsCancellationRequested` is then true, the helper only returns default, and the comment says the node was already added. The caller gets null for a node that still sits in the group with a live connection, and it has no handle to clean that up. I'll have the cancelled branch undo its own work. It calls `node.Disable()` to drop the connection, removes the node from `model.Devices`, and then returns default. I'll also narrow the earlier comment, since cancellation no longer leaves the node behind. A failed enable still does.

I'm not handling cancellation inside AddOrUpdateNode itself. The helper is where the null is returned, so the cleanup belongs there. Whether the stored config item from CreateItem should also be removed probably needs a look.

The test cancels the token from a Devices CollectionChanged handler as soon as an item is added. It then asserts that AddNodeByIp returns null, that Devices is empty, and that the rig node's OpenConnections eventually reaches zero.